In the built shop screen, moving the scroll bar does nothing useful. The items stay put, and the highlighted player or ball does not change. Scrolling should move the items and select whichever item sits at the nearest slot. That should also happen when the screen first opens, so the shop reflects what the player is looking at.

Right now the screen builder adds a plain Scrollbar to the shop's "Scrollbar" object and hangs five CustomScrollItem children under it, one per slot. Nothing listens to the bar. Its value never reaches the items, and the shop's selected index is never updated. The cause is that the bar is only a placeholder with no behaviour attached. I'm adding a small component that requires a Scrollbar and sits on the bar. On Start it subscribes to onValueChanged and applies the current value once, so the initial state is right too. It forwards the value to each item and rounds value × (count − 1) to a slot index. It then sets _iPlayerIndex on whichever of PlayerSelection or BallSelection is a parent, and calls ChangePlayerAnimation or AlreadyBuy to match.

Wiring a listener inside the builder itself would also work, but then the behaviour would live only in generated scenes. A component keeps it reusable. Because of RequireComponent, adding the new component also brings in the Scrollbar, so the builder only needs to swap the type. One edge case needs no care: a bar with a single item multiplies by zero and always lands on slot 0. With five items, 0.5 lands on slot 2. A test should check that setting the bar value selects the expected index. The debug "get" command is also being changed to follow dotted paths, which should help with inspecting the selection.